When the PDF fails to load on the customer proposal page, the error notification usually shows only "Error loading PDF." with no detail, because the server's error body isn't an Exception-shaped JSON object. Users should see the server's actual error text appended to that message.

On a failed PDF response the page currently calls ReadFromJsonAsync<Exception> on the body and appends ex?.Message to "Error loading PDF." That only helps if the server sends something that deserializes into an Exception. The endpoint probably returns plain text or a ProblemDetails-style body instead. In that case the message comes back empty and the user gets no detail, or the JSON read throws on non-JSON content and the notification never fires. Deserializing System.Exception from JSON is fragile in any case.

I'll read the body with ReadAsStringAsync and append it as-is. An empty body then just leaves the prefix. Whatever the server sends is passed through verbatim, including JSON if it ever sends JSON. The loader-hiding step that follows stays as it is. A test should return an error status with a text body and check that the message is the prefix plus that text. A second case should use an empty body and expect just the prefix.